LausA gives the wrong answer: with A = 200 and R = 500 it should give a length of L = 80, but it returns a parameter value instead. One divisor in a series table is also wrong (2680). Both errors make computed clothoid geometry drift, so they need fixing.

LausA already computes L = A²/R, but then passes that length to AausL and returns the result. So callers that want a length get a parameter value, and the comment above the method even says so. Nothing requires that round-trip. The fix is to return _L as it is, and to replace the comment with the formula and a worked example (A = 200, R = 500 gives L = 80). The other clothoid class has its own LausA with the same flaw, and it gets the same fix so the two do not disagree. I still need to check callers that may have worked around the old value. A zero radius still divides by zero, and that behaviour does not change.

In the _Teiler list, the second divisor is 2680. It should probably be 2688, which fits the familiar series 24, 2688, 506880, 154828800. The 2680 looks like a typo, and it skews the second-order term. Tests should pin down LausA(200, 500) == 80, and check one series result against a hand-computed value that uses 2688.